The file operations (rotate right, rotate left, monochrome, mark, lock, delete) are started from more than one form, and each form names the same operation with a different function-mode value. One form uses names like RIGHT_ROTATE_UI, MONOCHROME and DELETE, and another uses FILE_RIGHT_ROT, FILE_MONO and FILE_DELETE. The result is two vocabularies for one set of actions in the progress dialog. I want every caller to use a single, consistent set of mode names so that each operation has one name everywhere. This should make the dialog's mode handling easier to follow and keep it from drifting apart.

In this form, every file operation builds a ProgressStatusDialogSelectedItems with an EFunctionMode value, shows it modally, and then disposes of it. The rotations pick RIGHT_ROTATE_UI or LEFT_ROTATE_UI. They switch to RIGHT_ROTATE_COMP_SYNC or LEFT_ROTATE_COMP_SYNC only when isComparison and isDisplaySync are both true and ctmListView.OtherFocusIndex is at least 0. Monochrome, mark and lock pass MONOCHROME, MARK_CHANGE and LOCK_CHANGE. Delete passes DELETE in two places. In each place it uses the overload with strFileName when that name is non-null and the overload without it when it is null.

The sibling form does the same jobs but passes FILE_RIGHT_ROT, FILE_LEFT_ROT, FILE_MONO, FILE_MARK, FILE_LOCK and FILE_DELETE. The enum therefore carries two names for each concept. Whatever dispatches on the mode probably has to treat each pair the same way. That duplication is the real problem: adding or changing an operation means touching two names, and it is easy for one branch to fall behind.

I am moving both forms onto one shared set: E_ROTATE_R, E_ROTATE_L, E_MONO, E_MARK, E_LOCK and E_DETETE. The comparison-sync rotations become E_ROTATE_R_ALL and E_ROTATE_L_ALL. The delete member is spelled E_DETETE. That spelling is unclear, but every reference has to match the declaration exactly. I am not keeping the old names as aliases. Two names pointing at one value would keep the confusion I am trying to remove, and they would let new code go on using either vocabulary. I am also not trying to fold the sync variants into the plain rotations with an extra flag. The dialog already takes a single mode, and a distinct "_ALL" value keeps that constructor signature unchanged.

The selection logic in this form has to stay exactly as it is. The sync variant applies only under the same three-part condition, including the >= 0 bound on OtherFocusIndex, and the null check on strFileName still chooses between the two delete constructors. ShowDialog, Thread.Sleep(iDelayMsec) and Dispose keep their order in monoFileFunc, markFileFunc and lockFileFunc. In the delete path, the wait still follows Dispose, so the list is reread only after the dialog has closed. The sibling form has no comparison-sync branch for rotation, so it maps only onto the plain E_ROTATE_R and E_ROTATE_L.

Other places also need changes. The EFunctionMode declaration has to lose the old members and gain the new ones. ProgressStatusDialogSelectedItems, and anything else that switches or compares on the mode, has to be brought onto the new names. I still need to check whether that code handled the "UI" and "FILE" variants differently in any way. If it did, merging them silently changes behaviour, and that difference would need to move into the single handler. Any other form or helper that constructs the dialog also needs updating, and the compiler will catch any reference I miss.

A test should check that each operation, from both forms, reaches the dialog with the intended mode. Right and left rotation should use the "_ALL" mode only when comparison is on, display sync is on, and another item is focused. With OtherFocusIndex at -1, or either flag off, they should use the plain mode. Delete should be exercised with and without a file name. If the dialog's handling of each mode can be observed, for example which items are rotated, marked, locked or removed, that is the assertion that actually shows the rename did not change behaviour.